The player's stored race position is held in a private field misspelled as "your_posotion". The misspelling appears in the map-selection script and in the GUI_element script. The PlayerPrefs key it is read from is already spelled "your_position_" + indexMap, so the field name doesn't match the data it holds. That makes the code harder to search and easy to get wrong when someone adds new uses. I'd like the field spelled correctly wherever it appears, with no change to what the game stores, reads, or shows on screen.

In this script, a private int your_posotion is loaded each Update from PlayerPrefs under the key "your_position_" + indexMap. If the stored value is 0, the script writes 5 back to that key. The field is then used in several places. It is one condition, alongside your_time_race < time_race and point_drift < your_point_drift, for drawing the "completed" box. On its own, a value of 1 draws another "completed" box. A value of 5 shows "- - -" as the position, and any other value shows the number followed by " st place". GUI_element has its own private field with the same misspelling, loaded from the same key, and uses it for the "Record:" label.

The fix is a plain identifier rename to your_position, which matches the key string it mirrors. The key itself must stay exactly as it is. It is already spelled correctly, and changing it would disconnect players from positions already saved on their devices. I'm also leaving the 5-as-unset sentinel, the == 1 checks, and the " st place" suffix alone. The suffix is wrong for 2nd or 3rd, but fixing that would change behaviour, and this task is only about the name.

Both fields are private, so no other class refers to them by name. Because Unity serializes only public or [SerializeField] members, renaming a private field shouldn't disturb any scene or prefab data. I still need to catch every occurrence in both files. In this script those are the declaration, the load and default write in Update, the completed-box condition, the == 1 check, and the two position labels. In GUI_element they are the declaration, the load, the == 5 check, and the one "Record:" label that shows the position. A missed occurrence would simply fail to compile, so a clean build confirms the rename is complete.

There is nothing new to unit test. What matters is that behaviour stays the same. With a stored position of 0, the key should still end up set to 5, and the screen should show "- - -". With a stored value of 1, the "completed" box should still appear. With other values, the number should still be shown with " st place". The GUI_element "Record:" label should behave the same way.